When a corridor light (Luz_Pasillo_NX0171) is removed from a terminal, only three of the four action slots it uses are reset. The fourth slot's action and exclusion values stay programmed on the device. That leftover can later clash with, or be misread alongside, whatever takes over the slot range. Removing a corridor light should leave every slot it used cleared, matching how much space the action-base calculation reserves for it, so the terminal's programming stays consistent after a deprogram.

In DarAccionBase, a corridor light whose ModuloBus is at or below the given position shifts accionBase down by 4, so the allocator treats it as owning four slots, from accionBase + 1 to accionBase + 4. DesprogramarRecurso's removal branch for the same device zeroes Accion and ExcluirAccion at accionBase + 1, + 1 + 1 and + 1 + 2, which is only three slots. A comment in DarAccionBase already records this mismatch. The fourth slot at accionBase + 1 + 3 keeps whatever was programmed there, so a stale action stays on the terminal after the device is gone.

I could change the allocator to reserve three slots instead. But the allocation is the layout that other code and the device probably rely on, and the comment treats four as the real footprint, so the removal is the side to fix. I'll add the missing Teleprogramar pair for Accion and ExcluirAccion at accionBase + 1 + 3, written the same way as the existing calls. I'll also update both comments so they state the four-slot range rather than describing the old discrepancy. Any other routine that programs or reads corridor-light slots probably deserves a look to confirm it also assumes four, but I'm not changing it here.

A test should deprogram a corridor light and assert that all eight writes happen: Accion and ExcluirAccion set to "0" at offsets +1 through +4 from the action base. It should also check that nothing at +5 is touched, so a neighbouring resource's slots are left alone.